In the scheduler's common view control, a cursor that CheckCursor sets over a hot spot stays after the mouse moves off it, and WM_SETCURSOR is also handled while the mouse is captured, during a drag for example. Painters can also carry style parts over from an earlier paint. The cursor should follow what lies under the mouse, as Windows does, and each paint should start from the view style.

Today WndProc answers WM_SETCURSOR by calling CheckCursor at the client mouse position. If that returns true, it sets the result to 1. Otherwise it passes the message to base. The cursor is set through NativeMethods.SetCursor, which assigns Cursor.Current. Nothing clears that when the mouse leaves a hot spot, so the last cursor probably stays until something else changes it. I want to follow Windows. When the mouse is not captured, I drop the previous cursor by calling SetCursor with IntPtr.Zero, then let CheckCursor set a new one. If it does, I return 1. Otherwise base handles the message as before. While Capture is set, the message goes straight to base, so a drag keeps its cursor. SetCursor has to accept IntPtr.Zero and clear Cursor.Current instead of building a Cursor from a null handle, so that helper changes too. A test should hover a hot spot, move off it and expect the default cursor. It should also check that nothing changes under capture.

InitPainter assigns Style.ViewStyle to painter.Style. That assignment copies only the active parts, so inactive parts left from an earlier item survive. Calling painter.Style.Reset() first makes each paint start clean. A test should paint two items with different styles and check that the second shows nothing from the first.